The treasure reward test checks only the first box. Today nothing confirms that the boxes go on paying after that. The payout shows a drop that the gold flight should hide again, and a drop left behind could block later boxes. The test should prove that two more boxes each pay the grade-0 treasure gold times the bonus.

The test currently opens one treasure, waits half a second, and checks that gold rose by the bonus times the treasure_gold entry for the grade. It also checks that the popup is closed. A payout shows one of three drops, and the drop is only hidden again when its gold flight ends (RewardPSG with its rootTrn). If the drop stays up, later boxes could stop paying. A single-box test would never catch that. So after the first payout I loop twice. Each time I reactivate the field with NGUITools.SetActive, click it, close the popup through the CloseOkOneButton, and assert that gold rose by bonus times the grade-0 treasure_gold entry.

The harness has to supply those flights. The object_drop_psg prefab probably lacks RewardPSG children. The scene setup should add them for the missing startNumbers, three in all (potions, stones, gold), with the gold one's rootTrn set to the drop, so the flight can hide it.